In GetItemUI, both methods that build the item icon use confusing local names. The spawned GameObject is called _ItemIcon, while the ItemIcon component taken from it is called _Item. Readers easily mix up the object and the component, and the name _Item suggests item data rather than a UI component. Please rename these locals so each name says what it holds. This is a readability cleanup only, and behaviour must stay exactly the same.

Two methods in GetItemUI build an icon the same way: the data-based setter that takes sender, and SetItemCode. Each calls SimpleScript.MakeObjectWithParent with "Item/ItemIcon" under _ItemPos, gets the ItemIcon component, calls SetItemIconWithItemData or SetItemIconWithItemCode with MyItemIconType.SpriteWithCount, and then calls HideBuffSprite. The trouble is the naming. The GameObject holds the name _ItemIcon, which matches the component type ItemIcon, and the component itself is called _Item. I plan to call the GameObject _IconObj and the component _ItemIcon. Then the name that matches the type really is that type, and the "Obj" suffix marks the raw GameObject.

I'll apply the rename the same way in both methods so they stay parallel. I won't pull the shared spawn-and-hide logic into a helper. That would be a structural change, and all I want here is clarity. Both variables are locals, so no other file or serialized field depends on them. The rename is purely textual and I only need to check that it compiles. No new test is needed. The existing behaviour to keep is that one icon is spawned under _ItemPos, set with SpriteWithCount, and has its buff sprite hidden. A quick check in the UI that the get-item popup still shows the icon and count is enough.